When a register file lists its registers in a different order from the file layout, names and bit labels land on the right registers. Bit help texts, the read-only (enabled) bit settings and the initial write bit values do not. They still follow the position of the node in the file, so a register can show another register's tooltips, disabled bits or startup values. I want these three to follow the same order as the name and bit labels. Then a reordered file loads consistently, and the interface does not mislead users or write wrong initial values.

Today the loaders are inconsistent. Names and bit labels already map register idx to the node whose order entry is idx, through regsReadOrder and regsWriteOrder. The help loaders for read and write registers use nodeList.Item(idx) directly. The existing comment says outright that help nodes are taken by file position, without the order list. The bitEnabled loops for read and write registers, and the bitInitConfig loop for write registers, do the same with nodeList.Item(i). In a file where the order list is not the identity, a write register ends up with the name of one node and the help, enabled mask and initial state of another.

The fix is to resolve the node the same way the name loading does. Where register idx is filled, I take nodeList.Item(this.regsReadOrder.IndexOf(idx)), or regsWriteOrder for write registers, instead of nodeList.Item(idx). IndexOf gives the file position whose order entry is idx, which is exactly the node the name came from. One alternative is to reorder regsRead after loading, or to iterate over file positions and write into regsRead[order[pos]]. Either would mean restructuring loops that also build bitsHelp by appending per bit from high to low. Swapping the index keeps the loop shape and the bitsHelp[k]-to-buttons[k] alignment intact. I am not adding a fallback to bitEnabled or bitInitConfig, because that would change behaviour beyond the ordering fix.

For edge cases, I need to consider what happens when idx is missing from the order list. IndexOf then returns -1, and XmlNodeList.Item with an out-of-range index probably returns null. In the help loaders that null check stays in place, so the register falls into the existing else branch instead of picking up a wrong node, which is an improvement. In the bitEnabled and bitInitConfig loops there is still no fallback. A missing node or child throws, as the comments already say, so I reword those comments to say "the node whose order entry is i" instead of "file position i". Files where the order list is the identity behave exactly as before.

The help loop iterates j from nbBitsRead-1 down to 0 with an inner idx counter. That reversal is independent of node lookup and stays untouched. Likewise, bitInitConfig0 still sets buttons[7] with 8 bits. Only the choice of node changes, not which bit index a child feeds.

Other code that reads per-register XML by position may need the same treatment, and that still needs a look. The existing test called loadRegsRead and loadRegsWrite only. Help, enabled bits and initial config are applied later in interface creation, so the test has to call CreateInterface. Creating the interface apparently starts the refresh timers, so the test should stop timerRefresh and timerRefreshGUI to avoid side effects.

The test should use the reordered fixture and pin down several things on top of the existing name and label checks. It should check that regsRead[0].bitsHelp[0] and regsWrite[1].bitsHelp[0] carry their own registers' help text. It should check that regsRead[0].bitEnabled matches that register's mask, and that buttons[7] of regsWrite[0] is disabled. It should check that the initial bit pattern of regsWrite[2].buttons comes from its own bitInitConfig values. Each expectation should differ from what the file-position node would give, so the test fails on the old behaviour.